Formatting a Laser token throws straight out of the format method when the jcPKCS11 module cannot be created, for example on a machine where the library is missing or fails to load. Every other failure during formatting is logged and reported through the format status callback as E_INIT_APPLET, but this one escapes uncaught, and the caller never receives a completion report. Formatting should report any failure, including a module that cannot be loaded, through the status callback with the usual message and log entry. Callers can then handle missing middleware the same way as any other formatting error.

The format routine builds a `ProgressCallback` from the caller's `formatStatus` and then opens `JcModule` in a `using` statement. The try/catch/finally sits inside that `using`. The try removes the obsolete containers, finds the slot, logs in with the admin PIN or 3DES, re-initialises the token, sets the SO PIN and optionally the user PIN, then reports success. The catch formats `E_INIT_APPLET`, logs it and reports failure, and the finally closes sessions on the slot. The problem is that `new JcModule()` runs in the `using` header, outside the try. If the constructor throws, the catch never runs, the status callback is never invoked, and the exception reaches the caller.

I thought about wrapping the whole `using` block in a second try/catch. That would mean two catch blocks doing the same logging and status reporting. Instead I will declare `module` as null before a single try, construct it as the first statement inside that try, and drop the `using`. The finally then takes over disposal, calling `Dispose` only when `module` is non-null. The existing `CloseAllSessions` call stays in the finally, ahead of disposal, so sessions are closed before the module is released, as before. The rest of the sequence keeps its order and its arguments.

The main edge case is the finally block when construction fails. In that case `slot` is still null, because `SearchSlotID` runs only after the module exists. The `slot.HasValue` guard therefore stops `CloseAllSessions` from being called on a null module, and the null check skips `Dispose`. When the failure happens after construction, the module is disposed just as the `using` did before.

The Cryptotoken and DataStore format routines have the same `using` shape, so they get the same restructuring to keep the providers consistent. Other places that construct `JcModule` probably deserve a look for the same pattern. A test should run formatting with the jcPKCS11 module unavailable and check two things: the status callback is called once with false and a message built from `E_INIT_APPLET`, and no exception leaves the method. Related provider tests with no token on the reader expect empty applet lists rather than failures.